The load-check view no longer compiles against the current shared building-entity library. Building is now a type whose nested enums are imported statically, and the enum members the view uses have different names: seasons, value items, heat type, calc-time slots, load categories, component types and the process mode. The view still refers to the old namespace and member names. It needs to build again and behave as before, which means the same combo choices and defaults, the same values per category, and the same season and max-time highlighting. Other projects in the solution are being moved to the same library vocabulary at the same time.

Right now the view imports Belnedex.CommonEntity.Building as a namespace. It fills the value-item combo with 負荷合計, 室内機 and 室外機, and the season combo with 冷房 and 暖房, defaulting to 冷房. It recalculates with ProsessMode.負荷計算 and reads every value with HeatType.Cooling. Its time slots are CalcTimeType entries such as なし, 寒冷地外気時刻, 冷房室内外比_最大値, 空調時刻, 外気時刻 and 最大時刻. Building is now a type, so the plain using no longer resolves, and none of those member names except 負荷合計 exist in the library any more. The fix is a using static import plus a rename pass. The sibling print and import code is getting the same treatment.

I could keep the old vocabulary locally with aliases or a mapping layer, but that would leave two names for each concept. The file already shows the cost. The value-item cases check against LoadValueDc.RowType.単位負荷_室内 and 単位負荷_合計, yet the combo calls those same things 室内機 and 室外機. Using the library names directly (単位負荷_室内, 単位負荷_合計, 夏期, 冬期, 全熱, Calc, Null) makes the ValueItemType and RowType pairs read the same. It also matches how the other files now write SeasonType.夏期 and 冬期.

Not every rename is one-to-one by label, so each mapping needs care. In getCalcTime, summer still returns loadValue.SummerTHMaxTime(), and the winter fallback becomes CalcTimeType.冬期. The cell factory's four summer slots map in order to 夏期_9, 夏期_12, 夏期_14 and 夏期_16, which keep highlighting columns 11, 12, 13 and 14. The "no max time" sentinel becomes Null, both as the LoadValueCellFactory.MaxTime default and as the starting value in changeCurrentLoad. The surrounding comments still use the old vocabulary. I am not rewriting them here, but they may confuse later readers.

The category availability switch is the delicate spot. Its default branch matches a category to a room structure by comparing (int)x.Direction with (int)item + 2, and it filters on component type. The exempt categories become 合計, 外皮_内部, 内部, 内部_外気 and 外気. The component filter becomes 外壁 or 窓ガラス in place of Ceiling or Floor. Both choices only make sense if the library's integer layout of LoadTotalType still lines up directional categories with Direction minus two. The column-to-category arithmetic in changeCurrentLoad relies on the same layout, so I still need to check the enum's underlying values before trusting either.

Beyond this file, anything else in the presentation layer that uses the plain using or the old member names needs the same update. Constant.SeasonTypeName presumably has to accept the renamed SeasonType values, so the header comparisons keep finding the summer and winter titles. I should check its label strings too. The combos and cell factory store enum values, not names, so the grid layout itself should not move.

A test should pin down several things. The value-item combo should hold 負荷合計, 単位負荷_室内 and 単位負荷_合計 in that order, with 負荷合計 selected. The season combo should default to 夏期. getCalcTime should return SummerTHMaxTime for 夏期 and CalcTimeType.冬期 otherwise. Each summer slot should highlight exactly its column between 11 and 14, and nothing should be highlighted when MaxTime is Null. For each value item, the cell factory should only mark rows whose RowType matches. A category-availability check on a room with enabled exterior-wall or window structures in a given direction would guard the integer arithmetic.